When a user picks a trading note or a trade expense on the close-trade screen and confirms deletion, the entry is not removed. Instead it is added to the session again and shows up twice. Confirmed deletes should remove the selected entry.

In this view, the delete handlers for trading notes and trade expenses first check the selection with ValidationDialogs.ValidateObject and then ask for confirmation with ConfirmAction. After that, they call Add on closeTradeTradingNotesSession.TradingNotesSession or closeTradeExpensesSession.TradeExpensesSession with the selected object. The guard is correct, but the final collection call is wrong. It should be Remove with the same selected object. That is the whole fix for this file.

The same mistake appears in the watch list, trade group union, instrument formula and trade expense/trading note views, so I'm fixing those the same way. One thing still needs a look: whether those collections persist removals on their own, as the watch list path seems to do with SaveToDatabase. A test should confirm a delete and check that the item is gone and the count drops by one. It should also check that canceling the confirmation leaves the collection unchanged.